In the L10M key-assignment window, the last two buttons in the profile list do not show their own bindings. When a profile loads, the buttons backed by the ninth and tenth slots (B6 and B10) come up with content and tooltips worked out as if they were the slot before them (B8). So the user sees labels that don't match what is stored for those buttons. Each button should show the binding saved for its own slot in the current profile, including after switching profiles, so that what the window displays matches the device.

The profile refresh fills each button's Content by calling LoadKey with five bytes from EEPROM.EEPROMAddress.ProfileData. The bytes are offset by Define.NowProfile * 80, and a final integer is passed as well. The Content is then copied into ToolTip. B8 reads the B9Byte offsets and passes 8. B6 reads the B10Byte offsets, and B10 reads the B11Byte offsets, yet both still pass 8. The byte offsets already step forward slot by slot, but the trailing argument stops moving at 8. That looks like a copy-paste slip from the B8 line.

I am inferring what LoadKey does with that last argument. It probably selects per-slot state or decides how the bytes are read for a given button position. Either way, passing 8 for three different slots means the two later buttons are handled as slot 8. That fits the symptom of wrong labels on exactly those two. The fix is to pass 9 for B6 and 10 for B10, so the index follows the same progression as the byte arrays. I will leave the byte offsets and the profile stride of 80 alone, since those already point at the right data. I also won't try to derive the index from the array name, because the button names (B6, B10) don't line up with the array names (B10Byte, B11Byte) and that would just add confusion.

Before changing it, I still need to look at LoadKey. I want to confirm that indices 9 and 10 are valid there. If it indexes a fixed-size array or switches on the value, an unhandled 9 or 10 could throw or fall through to a default. I should also check the matching save path for these buttons to see whether it uses the same index numbering. If it does, it may have the same slip.

For testing, I want a check that loads a profile with different known bindings in the ninth and tenth slots and asserts that B6 and B10 each show their own binding, with ToolTip matching Content. The same check should be repeated for a non-zero profile, so the offset of NowProfile * 80 is also exercised.